The file type association publishing code casts the COM file type and the file type collection to their newer interfaces right where it uses them. I want each object held under the interface it needs from the point it is obtained, so the compiler checks the setter and Add calls. An unsupported object must still end as Failed with a farm alert.

Right now each entry works from a plain `fta` and `ftas`. The code casts `fta` to `IMetaFrameFileType3` to reach the "2" setters (`Name2`, `Description2`, `Extensions2`, `MimeTypes2`, `Executables2`). It casts `ftas` to `IMetaFrameFileTypes2` only for the `Add` call. The comment says an unsupported object makes the cast throw, and the catch turns that into Failed with a farm alert. Repeating casts at each use hides which interface these objects are really expected to have.

I'll type `fta` as `IMetaFrameFileType3` and `ftas` as `IMetaFrameFileTypes2` where they are first obtained. That code sits above this block and probably needs its own change. Then the assignment and `ftas.Add(fta)` need no casts. I need to check that the conversion still happens inside the same try, so an unsupported interface still throws, reaches the catch and still raises the alert. The comment above the assignment needs a look too, since it describes a cast that no longer happens there. A test should show that an object without the newer interface still ends as Failed with an alert, and that a supported one is added with all five properties set.